The shared infrastructure library this data layer depends on has been renamed from Telnotra to Zeion. Its data wrappers and its exception type now live under the new name, so the payment and credit code here no longer compiles. The code must build against Zeion. Every business-rule failure (sale missing, sale not authorized, payment not applied, receipt not saved, payment not found) must reach callers as a ZeionException, carrying the same resource messages and arguments as before. Looking up a customer's Ultracrédito credit by sale must also keep working, so cashiers can see and pay credits.

This file holds the credit-payment operations of the cash module. They look up the sale behind an Ultracrédito, require it to be authorized, find its sale receipt, apply dations, insert leftover partial payments, save partial-payment receipts and cancel payments. Every failure path throws TelnotraException with a message from Resources, sometimes with format arguments such as the payment id, the method name and the amount. The file imports Telnotra.Data.Wrappers for the connection and transaction wrappers and Telnotra.Exceptions for the exception type. With the library renamed to Zeion, both imports and every throw break.

The fix is mechanical. I switch the two usings to Zeion.Data.Wrappers and Zeion.Exceptions and replace each TelnotraException with ZeionException. Each throw keeps the same resource key and the same argument order, so the text users see does not change. That covers the PagoNoAplicadoNoContinuar call with pago.Id, metodo.Nombre and pago.Importe, and PagoSobranteNoInsertado with metodo.Nombre and pagoParcialidad.Importe. I am not adding an alias or a compatibility subclass named TelnotraException. The rest of the solution is moving to the new name in the same sweep, and two names for one exception would only blur what callers should catch. The control flow around each throw stays as it is. The sale-not-found and not-authorized checks still run before any receipt lookup, and cancelling an already cancelled payment still returns it unchanged.

The one non-rename edit is in ObtenerCreditosrealPorVenta. It currently delegates to DACreditoRealClientes.ObtenerPorVenta. A data-access class by that name is being added alongside this work, and the parts of it I have exposed are Obtener by id and Obtener by solicitud. I do not want this method to depend on a lookup by sale in that class without confirming the member exists and has the expected shape, so I route it to DAPagos.ObtenerCreditosrealPorVenta instead. I still need to check that this DAPagos member takes a uint sale id and returns a CesionCliente, and that it returns null when no credit exists. Callers probably rely on that null. The status parameter was unused before and remains unused. I leave that alone here rather than change the method's meaning during a build fix.

Elsewhere, the BMCajas class is becoming partial. This file is in the same Evlatia.DataLibrary namespace and deals with the same cash operations, so it is probably another part of that class. If so, its declaration must also carry the partial modifier, or the build fails with a missing partial modifier error. I need to confirm that before building. Other business managers get the same using and exception swap, and one contrarecibo call changes its DAPagos target. That suggests DAPagos itself changes with this work, so its members are worth rechecking.

Edge cases to keep in mind: catch blocks anywhere in the solution that filter on TelnotraException, including UI layers that show the message to the cashier, must move to ZeionException. Otherwise errors that used to be friendly messages will escape as unhandled. Any code that reads format arguments from the exception needs a look to be sure the new type takes the same resource-plus-params constructor.

A test should cover the main failure paths. Applying a credit payment for an unknown credit should raise ZeionException with the VentaNoEncontradaNoPagoCredito text. A non-authorized sale should raise it with VentaNoAutorizadaNoPago. Cancelling a missing payment should give PagoNoLocalizado, and cancelling an already cancelled payment should return it without another write. ObtenerCreditosrealPorVenta should return the credit for a sale that has one and null for a sale that has none.